Graph results only let a caller show or hide every trace of a channel at once. A single trace, meaning one data set on one axis, cannot be toggled alone, so the legend and automation cannot work trace by trace. A result kind also has no simple way to list its data sets in the order it holds them, which is the order the legend should follow. The default trace-style lookup for a cycle should hand back that cycle's own style list and should work for any cycle index, including negative ones.

Today `SetChannelVisible` takes a channel and walks `GraphChannels` to hide or show every matching trace. No overload takes a single `DataChannelInfo`. I want one that calls `SetTraceVisible` for just that trace and then raises `ChannelsVisibleChanged`, the same as the channel version does, so listeners refresh either way. I could have made callers use `SetTraceVisible` directly, but then the change event would not fire.

`GraphChannels` is a lazy `IEnumerable` built by concatenating the left-axis and right-axis `GetGraphChannels` queries. Every time it is enumerated, `ActiveGraphChannels`, the channel loop and any legend code all rebuild those queries. If I make it a `List`, callers can count it and index it, and each read gives one stable snapshot. This is probably what the legend needs to map rows to traces. The cost is one allocation per read, and I can accept that. For ordering, I add a protected `OrderedDataSets` that materializes `CurrentDataSets`, so subclasses list traces in the order the result holds its data sets. The new `GetDataSet(int)` on the collection list serves a similar index-based need elsewhere.

`GetDefaultTraceStyleList` currently builds a fresh `List<TraceStyle>` of `MaxTraceStyleCount` entries through `GetStyle(cycleIndex, i)`. I would rather return the `TraceStyleList` that the statebase `TraceStyleCollection` already holds for that cycle. To pick it, I index with a double modulo over `cycles.Length`, so that both negative indices and indices past the end wrap instead of throwing. Callers that expected a `List<TraceStyle>` still need a look, because the return type changes. Tests should pin down a few things. The single-trace toggle should change only that trace and raise the event once. `GraphChannels` should list left-axis traces before right-axis ones. Cycle indices of -1 and `Length` should map to the last and first lists.